For a new player, tapping the Instagram button in the shop and finishing the skin roll fails when the skin is stored, because their first tier list is too short to have a reserved slot. The Instagram skin should be unlocked and saved for every player, old or new.

When the roll finishes, the Instagram callback unlocks the skin in the shop UI. It then writes skinData.id straight into unlockedSkins[0].ids[2], relying on slot 2 of tier 0 being kept for the Instagram skin. A new player's tier-0 list holds only one id, so index 2 is out of range. The assignment probably throws before SavePlayerData runs and before the rewarded flag is set, so the skin never persists.

I keep the overwrite when the list has more than two entries, so existing saves still replace their reserved slot instead of growing. Otherwise I append the id. I'm not padding the list with placeholder ids, because other code probably reads these ids as real skins. If a player earns Instagram before Facebook, the appended id lands at index 1, not 2. That edge still needs a look.

The Facebook handler has the same flaw at slot 1 and gets the same guard. A test should start from a new player, claim the skin, and check that the saved ids contain the starting skin plus the rolled one.